When two flagged files in a project share a name, or two backup runs happen in the same second, the project backup fails. Both copies map to the same target name, the copy throws, and every file after that point is skipped. Each file should get its own backup copy so no file is lost.

Right now the backup loop builds each target name from the file's base name, an underscore, the datetime stamp and the original extension, then joins it to backupFolder. File.Copy is called without overwrite, so an existing target throws IOException. That exception ends the loop. Files copied earlier stay in the folder and the rest are never copied. Two listed files called adm-plan.dgn from different source folders would collide, and so would two runs in the same second.

I don't want to turn on overwrite, because then one source file silently replaces the other. Instead, while File.Exists(path) is true, I'll add a counter after the stamp (_1, _2 and so on) and keep the extension at the end. The first copy keeps the plain stamped name, so normal output doesn't change. The project test should list two same-named files from different folders and check that both contents end up in the backup folder.